When AddContentType refuses a request, either because the application already has a content type or because the application doesn't exist, the response still says the request succeeded. Only the error message hints at the refusal. Callers that check the request status therefore treat a refusal as a success. A refused add should come back with a non-success status and still carry the reason.

The AddContentType doc comment says that when the application is missing or already has a content type, message is set and retVal keeps the result of application.load. That result is probably a success code. The controller treats any rescode other than -1 as success and copies contentType.message into the response only on that branch. So a refusal reaches the client as SUCCESS carrying "Application Already contains content type" or "Application Doesn't Exists". Setting retVal to -1 in both refusal branches is the main fix. I also want the controller to grant success only when rescode is 0, rather than whenever it is not -1, so that no other non-zero code from the chained steps is reported as success. To do that, the controller has to set errormessage before the check, so the refusal reason still reaches failure responses.

The existing test checks only the errormessage text of each refusal response, which is why the bug slipped through. I'll keep each response and assert that its requeststatus, cast to the status enum, is not SUCCESS, for both the duplicate and the missing application. The test should still check that the kb_contenttypes row count is unchanged and that HasContentType still returns Artwork.